The test project's classes share one process-wide local data folder, and the paths locator reads that folder only once. Tests therefore cannot run in parallel, and the cloud round-trip test has to look up whichever root another class set first. Tests should run in parallel and look only at their own temporary folders.

Today the cloud round-trip test finds the local copy of Session100002.xml by asking CloudVotePathsLocator.PathsLocator for the DorravoRoot folder. The comment next to it admits the reason. PresenterReadsTests has its own PrepareTempRoot that points XDG_DATA_HOME at a different temp folder, and whichever class runs first fixes the root. The assembly attribute that disables test parallelization exists only to keep that shared state from racing.

I am folding the presenter-read tests into the partial PollServiceTests class, so there is a single TempRoot and a single LocalService. NewListedTemplate gets an optional slide type so the timeline test can still build a clicker slide. With only one place setting the environment variable, the local root is always Path.Combine(TempRoot, "local"), and the test can name it directly instead of going through the locator. After that I can remove the parallelization attribute. I still need to check that no other class sets XDG_DATA_HOME. The test should keep pinning down that deleting the local file and then calling GetTemplateSession brings the file back.